When a treatment period is created with several sessions for the same doctor and none of them names a shift range, date or time, every session is placed on the doctor's single earliest free slot. The patient ends up with duplicate bookings at the same moment. Each unscheduled session should instead take its own free slot. Slots should go in order, earliest first, and move on to later days when a day runs out. The same should hold for assistants. The failure message should appear only when no distinct slot is left.

Right now, for an item with only a DoctorId, TreatmentPeriodService asks the reserve time service for the doctor's shift times and takes the first returned day and its first free time. It writes that range, date and time back onto the request item. The choice never looks at what other items in the same request have already been given, so two bare items for the same doctor both land on the same earliest slot. The assistant branch has the same flaw. There is also an awkward check: the code calls FirstOrDefault on the list before testing the list itself for null.

I want to flatten the days into (day, free time) pairs, skipping days whose FreeTimes is null. Then I take the first pair whose date and time no other item in the request, for the same doctor, already holds. Since earlier items are filled in place, later items see those picks and move on to the next slot, or to a later day. I considered reserving slots in the database between items, but the request list already carries the state. Checking it keeps everything in memory and within one call. The not-found exception then fires only when every pair is taken. I'll mirror this for AssistantId.

The test should set up one doctor with a 20-minute visit and a one-hour range starting at 8:00, two days out. It sends two sessions that name only the doctor and asserts the saved reserve times are 480 and 500 minutes on that day, so two distinct consecutive slots.